The ortho view test drives the renderer object directly instead of going through a rendering engine on its own thread, as the 3D volume test does. So the real message path a view receives is never checked: sizing, volume data, the gate message and the "use all gates" switch. I want the C-scan view covered through its engine. It should show the block inside its expected rectangle, go blank when an X gate excludes the block, and show the block again when it keeps only the gates of its own axis.

Today the volume engine test does all its own setup. It creates a VolumeData3DRenderingEngine, waits on a ManualResetEventSlim hooked to OnContextCreated, and collects frames from NewRenderedDataEvent into a BlockingCollection. It then pushes WindowSizeMessage, SetVolumeSizeMessage and SetVolumeDataMessage, takes one frame with a 10-second timeout, and disposes the engine in a finally block. The ortho test takes a different route: it builds an ErsatzVolumeDataOrthoRendering for ViewSideEnum.Z by hand and calls SetBitmapSize, SetVolumeSize, SetVolumeData, SetGateIndexX and RenderColors. That means it never runs the C-scan engine's message handling, and the choice between "all gates" and "own-axis gates" is not tested at all.

I want the C-scan view tested the way the application actually uses it, which is through VolumeDataCscanRenderingEngine and messages. Copying the thread setup a second time would put the same boilerplate in two tests. Instead I'll write a small private disposable helper, EngineRun. It takes any RenderingEngineBase<ColorData> and a size. It launches the thread, waits for the context, and pushes the window size and the 16³ volume size. The data push goes through a Push method that uses PushMessage(message, true). I'm assuming the second argument means "render after this message", because the old test passed true only on the data message and then waited for a frame. Frame() takes the next image with the same 10-second timeout, and Dispose disposes the engine. Both tests can then sit in a using block, and the try/finally goes away.

The 3D test keeps its existing assertions and only swaps its setup for the helper. The ortho test becomes the C-scan engine test. I keep the pixel geometry the old test used: a 64×64 view, the block at voxels 2..5 in x and 10..13 in y, and a tolerant rectangle of x 4..25 and y 36..57. It still requires more than 200 inside pixels and none outside. Since the frame size is fixed at 64, I index with 64 directly and do not read width and height back.

Next, I push SetGateIndexMessage with Dimension X and BeginIndex 8, EndIndex 15. The block ends at voxel 5, so every alpha should be zero, and Enumerable.Range with All checks that compactly. That needs System.Linq. Then I push UseAllGates with Use false. The Z view should now ignore the X gate and draw the block again, so I check that a pixel well inside the rectangle, (x 14, y 46), has alpha above 200. I still need to confirm in the engine that UseAllGates and SetGateIndexMessage are handled, and that each push with true produces exactly one frame. Otherwise Frame() could return a stale image from an earlier render.

One ordering detail matters. Each Frame() call has to match exactly one render request, so the constructor must trigger only the first render, with the data. If the window-size or volume-size pushes also rendered, the frames would get out of step. Those two pushes therefore keep false. The thread name becomes a shared "Rendering3DTests".

So the test pins down three things about the C-scan engine reached only through messages: placement inside the rectangle, full exclusion under the X gate, and restoration when only the view's own axis is gated. It also keeps the 3D engine's existing checks on the same harness.